The red-packet race, started from the start screen's event list, is only checked today on its losing path: the runner alone, bombs spent, a death, the revive offer and the "no place" result. Nothing covers the race as it is meant to be played. That means other racers lined up and ranked by distance, the bomb taking packets from the racer ahead, and the finish line. It also means the result screen's rank, its first-place notice and the packets paid out as items. I want the event test to cover that winning path as well as the existing death path and boss challenge, so regressions in the race show up.

J18 currently boots, opens the activity list, starts the red-packet race and checks that the level is `DataController.instance.redPaperLevelId` and that `ActivityGamePanel` is up. It then fires `UseRedPaperBoomb` until the bombs run out, checks the pause and resume, and dies with `HitUntilDead`. It expects the revive panel to read "10个" and the result to say "(未获得名次，红包数清零)". After that it walks back to the start screen for the boss challenge. In that run the runner is the only character, because the scene's `CharacterManager` holds just the player. The race never reaches a goal or ranks anyone.

For the race to be played properly in the test scene, the red-packet level needs racers and a goal. I am giving level 102 three `NpcLevelInfo` entries whose prefab is a racer template. In `GameControl`, for the Bear model outside the boss activity, I am having the race initialise `LevelModelManager` so it runs on its level's goal and racers. `NPCControl`'s end-line speed rule checked `levelID == 3`, so it never applied to this level. I am keying it to `redPaperLevelId` instead. The scene also needs the hit-mark and hit prefabs for the bomb, plus a `propMatchShow` camera clip, because the race presumably waits on the camera show before the racers are lined up.

In the test I am pulling the start sequence and the walk back to the start screen into two small helpers, since the race now starts twice. The new first pass checks several things. There are four characters. Within 60 frames the runner's `curRank` rises above 1. The racer ahead is `characters[curRank - 2]`, which assumes the array is ordered by distance. One bomb drops that racer below 10 packets within 120 frames, and the runner's count then equals 20 minus the racer's, which pins the bomb to moving packets rather than destroying them. A swipe into the left lane keeps the runner clear of the middle lane's blocks, so it reaches the goal. On `RedPaperGameOverPanel` the test checks that `spRank` shows the runner's rank and that the notice reads "(第一名获得全部红包)". It also checks that `Count(ItemID.一次性红包)` equals the runner's packet count.

The second pass keeps the old death path. Between the passes the save has to mark the free race as used, so I set item 100 to 1 and the race takes an owned role. I am not asserting a fixed "10个" on the revive panel any more. Instead I compare it with the runner's own `getRedPaperCount()`. With racers present and bombs firing, the count at death is probably no longer exactly what was handed out at the start. What matters is that the panel shows the runner's current count.

The frame budgets need care. Reaching the goal gets 3000 frames and the return to the start screen keeps the 300-frame wait with up to three `ChooseUI` closes. The test takes the packet count it asserts from the runner at that moment, so the payout check does not depend on how many packets the run picks up. The rank check compares with `curRank` as a string, so a rank other than first still passes as long as the screen agrees with the runner. The notice text asserts the goal path, as opposed to the death path's notice.

The boss half of J18 stays as it is. It starts from the start screen, which the second red-packet pass now returns to through the same helper. The test name grows to say that the race ranks its racers and pays a place at its goal.